After a restart, continuing a dungeon autosave (the one made on arrival) drops us back into exploration, but the deployment that sent the team there is probably not fully restored: its mission, troops and canticles are not all brought back. Evacuating from that continued dungeon then has no correct mission to report when the game returns to the ship. A continued dungeon should keep its mission, its single deployed techpriest and its canticle. Evacuating from the pause menu should bring up the hub's reward window reporting that mission as failed, with nothing thrown along the way.

Today SaveTests covers the ark side of a save round trip: unlocked blueprints and the team's primary colour survive a load, and loading an index past the saved one fails. Nothing exercises the path a player takes when they quit mid-dungeon and come back later. That path goes through the dungeon's arrival autosave, the main menu's Continue button, and the exploration scene. Then, on evacuation, it goes back through the ark's reward window, which reads the current deployment. If the deployment's mission, troops or canticles do not come back with the save, the report is wrong or breaks. I still need to confirm exactly which part of the deployment is lost when it is saved or restored.

To reproduce a real restart inside one test process, I reset the game while keeping the saves on disk, go to the main menu and click Continue. Here the harness has to behave like a fresh program. The TimeManager caches its waits in a private static dictionary, cachedWaitForSeconds, during its Awake, and a real program does that only once. The Config scene loads again on every start, so a second start in the same process would run into what the first one left behind. The harness already clears the dungeon's static searches in Reset for the same reason. I clear this dictionary there too, by reflection, because the field is private and static and the aim is to undo leftover process state, not to change how the TimeManager behaves in the game.

The restored deployment needs care. The test expects the troop to equal the team's first techpriest entry, so restoring must point back at the team's own data and not produce a detached copy. The deployment should hold exactly one troop and one canticle. The mission must be the library's first mission, the one that DungeonTests.ToDungeon sends the team on. Continue has to wait until the Exploration scene is loaded and the blackbox is idle in TaskExploIdle; otherwise the checks would run against a half-built state.

The test then pins down the full round trip. It opens the pause menu with Escape, chooses to go back to the ship, and confirms the warning. It waits for ArkUI to load and the reward window to become active. It reads the window's deployment and checks the mission and the FAILED state. It ends by requiring that nothing was thrown, which also guards against problems with the cached waits on the second start.